After a pattern element in a repository is reloaded, its view model keeps returning the pattern element data read from the previous item. The data should reflect the newly loaded item, so that views and actions relying on it do not show or use stale content.

The PatternElementData property caches its value in patternElementData after the first read. The reload path asks the RepositoryProvider for the item by Id. If it gets an IRepositoryPatternElement, it swaps in the new RepositoryPatternElement and notifies the parent folder's ParentViewModel through OnKnittingActionItemViewModelChanged. It never touches the cache, though, so the next read of PatternElementData still hands back data built from the old item. The doc comment even records this as current behaviour.

The smallest fix is to reset patternElementData to null right after assigning the new item and before notifying the parent. Anything reacting to that notification then rebuilds the data lazily from the new item. This follows the lazy-on-next-read approach the thumbnail comment already describes for the case where no thumbnail exists yet. I don't think an in-place update is needed here, but whether anything holds a reference to the old data object still needs a look. When the provider returns nothing, or something that is not an IRepositoryPatternElement, the method returns early and the cache is left alone, which seems right. The doc comment needs updating to match. A test should reload with a different item and assert that PatternElementData comes from the new item, including when notification handlers read it.